The recording tests cover rewinding twice. The main rewind test holds steering at a fixed 0.5 for the whole run, so it never shows whether steering is interpolated between records. A separate test covers interpolation with its own scene, car and run. Neither test shows in one place that a wheel's position is interpolated while its turn comes straight from a record. I want a single rewind test that covers all of this: steering and the wheel's model position blended between records, and the wheel's turn taken from a record, not blended. The duplicate setup should go.

The main rewind test sets `controller.steering = 0.5f` once before running, then sets it to -1 after the first run. The rewind lands at 0.7 s, and the test asserts steering comes back as 0.5 to within 0.001. A constant value passes whether or not steering is interpolated, so that assertion proves little. The pose callback already moves the car with `MoveCar(car, t)` and sets the wheel model's rotation to 70 before t = 1 and 150 after. The test asserts the 70° rotation survives the rewind, which shows the turn is taken from a record. `SetFrameBetweenTwoRecordsInterpolates` separately runs 1.5 s with steering and model y following t, rewinds to land near 0.76 between records at 0.52 and 1.02, and checks car x near 7.6 and steering and model y near 0.76. Each test pins down one half of the same behaviour.

I'll move the varying values into the pose callback of the main test. Steering becomes t while t < 1 and -1 after, which keeps the old negative value for the second phase. The wheel model's local position becomes (1, t, 0). After the rewind to 0.7 s I'll assert steering and model y are both about 0.7, to within 0.01. That tolerance is looser than the old 0.001 on steering because an interpolated value only approximates t at the landing time. The rotation assertion stays as it is. I'll rewrite the comment so it says the place is interpolated and the turn is taken from the record. Once that holds, the separate interpolation test is redundant and I'll delete it. Its check that the model's x stays at 1 does not carry over, which I accept, since x is constant in the pose.

One edge case matters. For the interpolation assertions to mean anything, 0.7 s has to fall strictly between two records, where a blend would differ from simply picking the nearer record. With t set linearly, a pick-nearest implementation would probably miss 0.7 by more than 0.01. I should confirm the recording interval gives that, as the deleted test's comment did for its own run. Steering also now changes every frame instead of staying fixed, so whatever else reads it during the run should tolerate that. The other phase-two values (rpm, velocity, angular velocity, gear) stay set outside the callback and are still asserted to return to their first-phase values.

The merged test should fix three things: car x near 7, steering and model y near 0.7, and model rotation within 0.1° of the 70° pose. Together these show that continuous values blend and the wheel turn snaps to a record.